The reactive StartWith node can only prepend a single value to a stream. Users who want an observable to begin with several values first, such as a whole spread or sequence of seeds, have to chain StartWith nodes or build a workaround. StartWith should accept a sequence of leading values and emit them, in order, before the source's own items.

Today StartWith takes one T Value_In and forwards it to Rx's StartWith, so each node can prepend exactly one item. I want to change the pin to IEnumerable<T> Values_In and call the Rx StartWith overload that takes an enumerable. That gives ordered prepending of any number of values. A single value is still easy to express as a one-element sequence. I prefer replacing the pin over adding a second overload next to it. In this file each static method is probably one node, and the other changes alongside drop a duplicate FromValue overload from Spread, so one clear signature seems to be the preferred style. Renaming the pin to Values_In signals the plural meaning.

For edge cases, an empty sequence should prepend nothing and pass the source through unchanged. A null input probably throws inside Rx, and that still needs a look. Existing patches wired to the old single-value pin will need updating. Tests should check that the values arrive in order before the source items, and that an empty sequence adds nothing.